Timers misbehave when a timer's action touches other timers. If a firing timer's callback stops another timer, the update pass can go wrong for the timers after it. Also, a fired timer's ID can be handed to a later timer, so stopping the old, already-fired ID wrongly cancels the new timer. Both should just work.

In Update, a timer whose CounterTimer has reached its Timer value is removed with RemoveAt(i), timersCount is decremented, and then ActionOn runs. That action may call StopTimer, which finds a timer by ID and removes it from the same list. If that timer sits below i, every later entry shifts down one place, but the loop index does not know about it. I store the current position in a field, updateIndex. StopTimer decrements it when it removes an entry below it. After the callback returns, I restore i from updateIndex and reset the field to -1. This keeps the fix local, with no copying of the list or deferred removal queue.

The fire path also decrements LastCreatedID when the fired timer is the newest one. That lets the next SetTimer reuse the ID, so a caller holding the old ID stops the wrong timer. I drop that decrement for fired timers.

A test should check two things. A 0.2s timer's action stops an earlier 0.5s timer, so the 0.5s timer never fires. Stopping a fired timer's ID leaves a timer set afterwards running.